The command grid handlers in the properties form do not read the same "value undefined" flags that the rest of the form and the message handler use. Elsewhere the command rows are cleared and checked through one shared zone flag set. These handlers (image type on row 3, shortcut on row 4, and the numeric rows 5 and 6) still consult a separate array. As a result, once a row is cleared elsewhere, these handlers can still treat it as undefined and ignore the user's edit. The dialog result checks should also compile cleanly under the project's namespaces.

Right now the command grid handlers in this part of FrmProperties check DisplayWindowManager.PropertyUndefined(n) before acting. For row 3 (image type) and row 4 (shortcut) they only read and store the grid value when the flag is False. For rows 5 and 6 they exit as soon as the flag is True. The row 0 handler in the other FrmProperties part is moving to DisplayWindowManager.ZoneFlags. The message handler that reacts to CommandGrid rows 3 and 4 is also moving: it will clear DisplayWindowManager.ZoneFlags(Riga) before calling Aggiorna_ControdaModificare_Da_Interfaccia_Properties. That makes ZoneFlags the one array that says a command row holds no defined value.

If I leave these handlers on PropertyUndefined, that clear never reaches them. A row that the handler marks as defined would still look undefined here, and the edit would be dropped silently. The user would see the new text in the grid and nothing would reach the window. The fix is to make every reader of command-row state use ZoneFlags, so the writer and all readers agree on one array.

I considered keeping PropertyUndefined and having the message handler write both arrays. That keeps two sources of truth, and whoever touches the next handler has to remember to update both. One array is simpler, and the row 0 handler is already going that way. I keep the index mapping unchanged: grid row n still uses flag n, so rows 3 through 6 read ZoneFlags(3) through ZoneFlags(6). I also leave the polarity alone. Rows 3 and 4 still act on "Not flag", and rows 5 and 6 still exit on "flag".

The font and colour branches further down use DisplayWindowManager.ColumnFlags(1), (3), (5), (7) and (9). Those belong to a different grid's columns, so I leave them as they are. The same branches compare dialog results against Windows.Forms.DialogResult.OK. That partial qualification depends on how "Windows" resolves from inside the project's namespaces. Those namespaces are probably nested, given the namespace blocks in neighbouring files, so I change these comparisons to the full System.Windows.Forms.DialogResult.OK. This applies to the font dialog, the four colour dialogs, the descriptor chooser and the hue chooser. The behaviour is the same; only the name resolution becomes unambiguous.

Other pieces need to line up too. PropertyUndefined and CommandFlags should have no remaining readers once every caller moves over. I still need to search the project for any other use before deciding whether they can go. I also need to confirm that ZoneFlags is sized to cover index 6, and that whatever marked rows undefined before now sets ZoneFlags instead. If the setter still writes the old array, rows would never be reported as undefined, and multi-window edits could overwrite values they shouldn't touch.

A test should pin down a few cases. First, with ZoneFlags(3) True, changing the image type leaves the stored type untouched. Second, once the message handler clears ZoneFlags(3) or ZoneFlags(4), the next edit is stored. Third, rows 5 and 6 ignore edits while their flag is set and apply them once it is cleared. Finally, confirming the font and colour dialogs still updates the matching ColumnFlags entry and the value, and cancelling leaves both as they were.